The position-snapping method on the editor's helper object has an unreadable name. Callers, including the span-trimming routine and its doc comment, cannot tell what it does. It should get a descriptive name, SnapPosition, so that code snapping a position to line bounds with a PositionSnapMode reads clearly and the doc comment makes sense.

The routine that shrinks a selection span past skipped characters then widens the result. It calls a method on ___x_xxx___xxx_x_x___x__, passing the trimmed start and end, a PositionSnapMode value and four false flags, to get lineStart and lineEnd. That method's name is an opaque run of underscores and x's, and the summary comment refers to it by the same unreadable token. That makes the documented behaviour, "widens the result to the bounds given by …", meaningless to a reader. Renaming it to SnapPosition fits its signature: it takes a position and a snap mode and returns a position. The enum it takes is already called PositionSnapMode.

This is a pure rename, so the arguments and call order stay exactly as they are. The method's declaration and every other call site across the project also have to change; I still need to search for those. The PositionSnapMode member names here are also unclear, but I leave them for now. There is no behaviour to test beyond the build succeeding and the existing span-trimming tests still passing.